The fast Excel export method has a few small style problems that make it harder to read: a stray double semicolon, a redundant cast in the null-handling expression, and a target-range calculation written as `rowCount - 1 + 1` and kept in an extra variable. Please tidy these up. The exported workbook must stay exactly the same, including the header row, numeric values, empty cells for nulls and the range size.

In `ExportToExcel_Fast` the `workbook` declaration ends with `;;`. The ternary that fills `dataArr` casts `String.Empty` to `object`. The range string is built as `rowCount - 1 + 1` into a local `cellRange` that is used only once. The cast is unnecessary. The other operand, `ItemArray[col]`, is already `object`, and `string` converts implicitly to `object`, so the conditional still has type `object` without the cast. Numbers still come through as boxed values, and nulls still become empty text. `rowCount - 1 + 1` is just `rowCount`. Data rows go into `dataArr[row + 1, col]` for `row < rowCount - 1`, with the header above them at row 1 of the sheet. So the last sheet row is `rowCount`, and that is the bound the existing comment asks for.

I'll keep this to pure cleanup: drop the extra semicolon, drop the cast, and build the range string inline in the `get_Range` call. I won't restructure the row and column loops, and `Value2`, the bolding of row 1 and the `.xls` branch keep their current logic. To check it, I'd export a dataset with numeric, text and null cells and confirm that the sheet contents and the filled range are unchanged. I'd also include a table with no data rows, since the range bound matters most there.